The car script, and several UI scripts near it, test booleans against a local variable that holds nothing but true: `val` in `Car_parked`, `temp` in the win and lose screens, `flag` in the camera switcher. Readers have to trace that local back to its declaration to learn that every check simply means "is true." I want these checks to state plainly what they test, and I want the useless locals gone. Behaviour must not change.

In `Car_parked`, `Start`, `Update` and `OnCollisionEnter` each declare `bool val=true` at the top and use it only in equality checks: `LevelSelectionManager.sound==val` gates the start and crash sounds, `_collision == val` takes the crash branch in `Update`, and `losescreen.active == val` begins the end-screen freeze condition. The other operands in that same condition already compare against `true`, so the code is inconsistent even within a single line. The local is never reassigned, so swapping it for the literal `true` changes nothing. I could go further and drop the comparison altogether (`if (LevelSelectionManager.sound)`), but the surrounding code writes `== true` everywhere. Matching that keeps the edit minimal and uniform. Removing the redundancy can be a separate pass.

The same pattern appears in `GameWin`, `LoseScreen` and `WinScreen` (`temp`) and in `Change_camera` (`flag`, declared with `var`). Those get the same treatment, so the four files read alike. Before deleting each declaration, I need to check that no other reference to it remains in its method. Any leftover use would break the compile, and that is the main risk here. Because the behaviour is identical by construction, no new unit test is needed. A quick check in the editor covers it: sounds play with sound on and stay silent with it off, a collision still stops the wheel controller, and any end or pause screen still freezes the car.